The test that checks the form's initial state reads its radio buttons, checkbox and button states from a separately created driver, not from the form that was actually shown. The assertions should verify the controls of that same shown form. Otherwise the test could pass while the displayed form is wrong.

The test already has the shown ConvertForm in hand and checks its Text and Icon directly. For the control defaults it opens a new FormDriver in a using block and asks it for allRadioButton, split0RadioButton, copyCheckBox, stopButton and convertButton. That driver probably builds its own ConvertForm, so those checks run against a second, freshly built instance. They may agree today, but they say nothing about the form under test. They also create and dispose of an extra form for no reason.

The driver's Get reflects over ConvertForm's private fields using its own Form. I want to move that lookup into a static Get that takes the form explicitly, and have the instance Get call it with its Form, so existing callers are unchanged. The test can then call FormDriver.Get on shown and drop the using block. The test should still pin down the same five defaults: both radio buttons and the convert button checked or enabled, the copy checkbox unchecked, and the stop button disabled. This time they are read from the shown instance.